The file-watcher code spells its file-protocol names as bare string literals scattered across several places. These include the "inprogress" and "complete" extensions, the "SHUTDOWN" marker file, the "*.request" filter, the INI key names, the request type names and the default folder path. The same name is repeated in the presenter, the view, the tray app and the domain classes. A typo or a change in one spot silently breaks the protocol with the POS. I want each of these names defined in one shared place and used everywhere, with no change to the file names, extensions or keys on disk.

Right now the presenter renames a picked-up request to the "inprogress" extension in two places before locking and parsing it. StopWatching deletes _folderPath + "SHUTDOWN". FinishTransaction chooses between FileNames.REQUEST_ERROR and the literal "complete" depending on _responseWriteFailed. So this file already depends on a FileNames holder for the error extension and spells the other extensions out. The tray app writes the same "SHUTDOWN" file and the watcher view looks for it by name. If those spellings drift apart, shutdown stops working with no error at all.

The fix the code already points to is to move the rest into that same holder. I'll use FileNames.REQUEST_IN_PROGRESS, FileNames.REQUEST_COMPLETE and FileNames.SHUTDOWN_FILENAME here. The view and the tray app need to use the same shutdown name, and the view needs a request filter constant too. An enum or a config setting would be more than this needs. These values are a fixed contract with the POS and should not be tuned at runtime. The INI key names and request types in the validator and response writer get the same treatment, through IniKeys and constants on Request. The tray's default folder path goes to RegistryDefaults.

The values must stay byte-for-byte the same. That means "inprogress", "complete", "SHUTDOWN" and "*.request", and the key spellings such as "AmountPurchase". Otherwise existing POS integrations break. A test should pin each constant to its literal value. It should also check that a request ends up renamed to .complete on success and to the error extension when the response write fails.